Enemy AI code passes bare numbers for states, such as SetTarget(..., 2) in Skeleton and Warlock and case 1 / case 99997 in switches. It also mixes in a SUBSTATE_FOLLOW name in Wolf. This makes intent hard to read and mistakes easy. The enemies should express these states through consistent named values, with no change in behaviour.

In Skeleton, when m_dontBotherIfthereIsAPathJustGo is set, or when CheckFreePathLayer finds a free path to the player, the code raises m_factorSpeedModifier to 1.5f. It then calls SetTarget(m_goalTargetAttack, 2), marked //HACK. The literal 2 is meant as the follow state. Warlock passes the same bare 2. Wolf uses SUBSTATE_FOLLOW for the same call, and GenericEnemy and Boss switch on raw 1, 2 and 99997. Nothing ties these numbers together, so a reader can't tell 2 means follow.

I'm replacing the 2 in both Skeleton branches with STATE_FOLLOW, presumably declared on Enemy. This only keeps behaviour if STATE_FOLLOW equals 2, which still needs checking where it is declared. Wolf moves from SUBSTATE_FOLLOW to STATE_FOLLOW, so those two values also need to be confirmed equal. The super-state cases need SUPER_STATE_CHECK, SUPER_STATE_ATTACK and SUPER_STATE_ACTIONS to match 1, 2 and 99997 respectively. A test should pin down that a Skeleton with a clear path still ends up in the same follow state as before.